Comments in the Daily Bonus game state carry ticket identifiers such as GARRAREX-9779 and GARRAREX-9475. These mean nothing to anyone without access to that tracker, and they will go stale. They also clutter explanations that should stand on their own. I want these comments to describe only what the code does and why, with every ticket reference gone and no change to behaviour. This is part of a wider cleanup of ticket tags in code comments across the project.

In State_DailyBonus, several comments open with a ticket key. One sits on the REWARD branch of the advert state switch, explaining that the player's balance is fetched again through GetAdvertRewardFromServer. Another follows the retry loop, which runs while attemptNumber is under 3 and the coin count still equals oldCoinAmount, and explains that m_PanelAwardItem.AwardAdvertReward is called either way. Others sit on the advert RewardUI title assignment, on the summary of DidPressShowAdButton, and on the week check that compares m_Index with m_Data.WeekIdx. The ticket keys add nothing a reader can act on. The explanatory text around them is what carries the meaning.

For most of these, stripping the prefix is enough, because the sentence that remains already reads cleanly. Two comments I rewrite instead of just trimming. The RewardUI comment is long-winded and misspells "identical". The DidPressShowAdButton summary uses the awkward phrase "on that type of a click". Both become short plain statements: the advert reward's panel looks like the other rewards', and the Show Advert button on the Award Item panel plays the advert. I keep the follow-up line about the "Advert Reward" title and the 'Open Advert' CTA, since it still explains why the title is set.

Only comments change, so nothing about compiled behaviour moves and no test needs writing. A build plus the existing Daily Bonus flow is enough to confirm nothing slipped into code by accident. The same cleanup is going through other files, such as the camera, login and age verification comments. I should probably search this file once more for any leftover ticket-style prefixes so the pass is complete.